Sybil's movement and weapon tuning numbers are scattered as bare literals across several skill states and components, such as the bunnyhop boost and cap, the wall-kick reach, high-jump power, slide timings and weapon speeds. Balancing her means hunting through files. Gather these values so they can be read and adjusted in one place without changing current behaviour.

This jump state hard-codes four tuning values. The bunnyhop multiplies horizontal speed by 1.12 and caps it at 34. FindWall is asked to look 0.9 out for a wall kick. The high jump sets vertical speed to jumpPower times 1.42. The same pattern repeats in the slide, the weapon projectile and the movement component, so a balance pass means editing literals in many files and keeping comments in sync by hand. I'll point each of these at a named field on a shared SybilStaticValues class, next to the other Sybil constants, instead of adding per-file constants. The values stay identical, so behaviour should not change. I'm leaving the 0.6 horizontal factor of the high jump as a literal for now, as the slide leaves its 1.6 target factor.

The other files need the same treatment, and the shared class needs bunnyhopBoost, bunnyhopCap, wallKickReach and highJumpPower set to 1.12, 34, 0.9 and 1.42. The comments that quote numbers ("25 becomes 28, and 32 becomes 34") still need to match those values. A test should pin these fields to the old numbers, so that a bunnyhop at 25 still comes out at 28 and one at 32 still comes out at 34.